When a SQL template in an ExecuteSql request cannot be converted (an unknown SQL type, or an insert bulksql template that cannot be processed), the outer reply still reports success and puts the failure reason in InnerData. The caller then treats a refused request as done. The reply should report failure with the reason as its message, and InnerData should carry the failed conversion result.

Right now the test unwraps the reply with Inner(...). It then checks Success and Message on the inner payload, because a refused template comes back as a successful outer reply whose InnerData holds the failure. That hides the refusal from anyone who only checks the top-level flag. The SQL that does run and fails, the update on no_such_table, is already read from Result(...)["serviceResult"] as a failure. So template refusals should look the same: serviceResult.Success false and Message holding the reason. The messages stay exactly as they are now, such as "执行SQL的类型错误，无法识别！".

I still want the conversion outcome in InnerData so diagnostics are kept, and it should say Success false too. The test should read serviceResult directly and assert three things for each bad case: Success is false, Message is the exact reason, and InnerData.Success is false. The service code that builds this reply still needs a look so the outer flag is set from the conversion result.